Reserved time intervals for a supervisor or resource still include reservations that were deleted. This means a cancelled slot keeps showing as booked and cannot be taken again. A deleted reservation should free its time, and a test should guard this.

The DAO's SelectAll(int, DateTime, DateTime, bool) builds a query on Treatment_of_appointment_history. It filters by supervisor or resource column and by inclusive Date bounds, and nothing else. Delete is only a soft delete that sets deleted=1, so deleted rows come straight back and GetReservedTimeIntervalsFor reports them as reserved. I'll add a condition on th.deleted to that query rather than filter in the business layer, so every caller of this range query gets the same view. I'll wrap it in ifnull(..., 0) because rows never touched by Delete probably have deleted as NULL. Select(int) still returns deleted rows, so I'll update the comments on the query and on Delete to say only Select(int) does that now.

In the existing test, I'll insert a 13:00–14:00 reservation for the same supervisor and day, then delete it by the id Insert returns. The test should pin that Single() still finds only the 09:00 reservation.